Our data-access helper calls are cluttered with casts and conversions that shouldn't be needed. Reader results get cast to SqliteDataReader, non-query results are converted with ToInt32(), and when the customer insert adds a nullable Int64 parameter whose value is missing, it wraps DBNull.Value in an explicit object cast. This noise hides what each call does and makes call sites inconsistent. I want these calls to read plainly, with no casts, and to behave exactly as before. Null customer fields must still be written as database NULL, and set fields must still be written with their values.

The customer insert adds one SfaDb.AddInParameter call per column, all with DbType.Int64. About two dozen of these are nullable: IdMainCustomer, IdGroupCode1 through 9, IdDynamicVolume1 through 5, MtMultiSelect1 through 9 and IdDiscountType. Each uses the same if/else. If the property is not null, its value is passed. Otherwise DBNull.Value is passed behind an explicit (object) cast. The non-nullable parameters such as ID_CUSTOMER and ID_CHANNEL1 are added directly with no cast.

That cast does nothing useful. DBNull is a reference type, so it already converts implicitly to object. The cast only matters if overload resolution would otherwise pick a different AddInParameter. The same kind of noise shows up in the PRM data classes, where readers are cast to SqliteDataReader and ExecuteNonQuery results go through ToInt32(). I am clearing those up in the same pass. That only compiles if SfaDb.ExecuteReader now returns SqliteDataReader and ExecuteNonQuery returns an int, so I'll confirm those helper signatures first. The net effect is that callers no longer have to fight loose return and parameter types.

I am deliberately keeping the edit mechanical: drop the cast and leave the if/else shape alone. The repetition suggests folding each pair into a single call with a null-coalescing expression, or a small local helper that maps null to DBNull. That would shrink this block a lot. It would also touch the logic of every branch at once and make the change harder to review against "behaviour unchanged". I'd rather take that consolidation on separately, if at all.

The edge case I need to check is overload resolution on AddInParameter. If the helper has more than one overload taking a name, a DbType and a value, then removing the cast could bind DBNull.Value to a different overload. A generic one, or one with a more specific value parameter, might treat the value differently. I'll look at SfaDb.AddInParameter and make sure the uncast call still lands on the same method. I also need to keep the parameter names identical, since the SQL refers to them. In the PRM classes there is a comment noting that @id_promotion and ID_PROMOTION must keep resolving to the same parameter. I'm not touching names, but that comment is a reminder of how fragile the matching is.

Other call sites probably carry the same (object) DBNull.Value pattern or the same reader and ToInt32 casts. I should search the project so the cleanup is consistent rather than piecemeal. Any remaining cast that is still needed would point to a spot where the helper's typing doesn't match what callers expect. Those spots deserve a closer look rather than a blind removal.

For tests, I want a customer insert where the nullable fields are all null. It should show that those columns come back as NULL, not zero or an error. A second insert with every nullable field set should show each value round-trips into the right column. That covers both branches of each if/else. It would also catch an overload switch that changed how DBNull is handled. On the PRM side, existing tests around the reader-based loaders and the bonus balance and usage updates should keep passing. The updates should still return true when a row is affected and false otherwise.